The test `TickViewListsTheTicksUpToNow` overwrites `ticks.csv` in the shared data folder (`BrokerServer.Program.Data.DataDir`) and leaves its own fixture rows behind. Any test that runs later and reads that file sees this test's data instead of what was there before. The test should leave the data folder's ticks exactly as it found them, whether it passes or fails.

Right now the test calls File.WriteAllLines on the path built from DataDir and "ticks.csv", opens a Tickview for scrip 1594 on exchange N, type C, and asserts that only the 1521.00 row appears. It then closes the form and stops there. Nothing puts back the earlier contents. If the assertion fails, tv.Close is skipped too. Tests that run afterwards and read the ticks file probably get these two rows, or the file exists when they expect it not to, so the results depend on test order.

I'll capture the file's bytes before writing, or Nothing if it doesn't exist, and wrap the Tickview work in Try/Finally. In the Finally I either delete the file or write the saved bytes back. I use bytes rather than lines so that the encoding and line endings come back unchanged. Deleting when there was no file matters: restoring to an empty file would not be the same state. I could move this into a shared fixture, but this seems to be the only place that touches ticks.csv here, so keeping it local is simpler. Nothing else has to change. The real check is that later tests depending on the data folder behave the same whether or not this one runs first.